When an export runs a second time and the synthetic target copy already exists, the translations go into the original source spreadsheet instead of the copy. Later exports should keep writing into the existing copy and leave the source file untouched.

In the export branch I read the synthetic file path from the cfpSynthFile property. Today one combined condition decides two things: whether to copy the source there, and whether to switch filename over to that path. It requires that the paths differ and that the synthetic file does not exist yet. On the first export both hold, so the copy is made and opened. On a repeat export the copy already exists, the condition fails, filename still points at the source, and the translations are written straight into the source spreadsheet.

I'll split the condition. The path comparison alone decides that we redirect to the synthetic file. The existence check only guards the copy step, so an existing copy is not overwritten. When the two paths are equal (case-insensitive), nothing changes. A test should run generate twice with different translations and then check two things: the output copy holds the second value, and the source cell is still empty.